Migrating an Access database fails when column names are awkward. A primary key column whose name has a space or is a reserved word breaks the query that finds the largest key value and the statements that rewrite duplicate unique values. A column name containing a closing bracket also breaks the SQL Server column lists that are generated. Every column name should be handled correctly in the generated SQL, so that such tables migrate instead of stopping partway.

Most of the generated SQL already wraps names in square brackets, but not all of it. The Access query that reads the maximum key uses max({0}) with the raw primaryColumn.ColumnName, and the VarChar branch of the unique-value fix builds '?' + CStr({0}) without brackets. The numeric branch beside it already writes (-1)*[{0}]. So a key named with a space or a reserved word works in one branch and fails in the other. I'll bracket both places so they match the surrounding code. On the SQL Server side, the column list and the column definitions put ColumnName inside brackets but never escape it. A name containing "]" would close the identifier early and the statement would fail.

For that side I'll pass the name through Tools.Tool.ToSqlIdentifier, which probably doubles "]" the way SQL Server expects. I'll check that it only escapes and does not add brackets itself, because the format strings already supply them. I'm not sending the Access-side names through the same helper, since Access may treat an escaped bracket differently. Table names and the other Access queries still need a look for the same issue. A test should migrate a table whose key has a space or a reserved-word name, once with a VarChar unique column and once with a numeric one, plus a column name containing "]", and check that the generated statements run.